In the leaderboards window, responses that come back late overwrite what the player is looking at. If I open one tab or page and quickly switch to another, the reply for the earlier request still redraws the list. The player ends up seeing, for example, alliance entries under the players tab, or page 2 while page 3 is selected. Each response should still be stored, but the list on screen should only show data that matches the currently selected tab, sub-type and page.

Each leaderboard response handler parses the "leaderboard" array and then calls DrawEntries without checking anything. The PVP/MINE handler fills pvpOrMineEntries. The trophy, army-rating, alliance and alliance-army-rating handlers save their list into CacheManager under req.page. The requests are asynchronous, so a reply can land after the user has changed currentType, currentSubType or curPage. The redraw then fires for a view that no longer matches. Whether DrawEntries then paints the stale list or re-reads the current state from the cache probably depends on how it picks its source. Either way, the extra redraw happens at the wrong moment.

I keep the parsing and caching exactly as they are, since caching a page that is no longer on screen is still useful. I only guard the redraw. Each handler compares what its request was for with the current selection. For the players handlers that means req.page against curPage, currentType PLAYERS, and currentSubType Trophy or ArmyRating. The guild handlers use the same check with GUILD. PVP and MINE share one handler and one list, and there is no req.page there, so that handler only checks that currentType is PVP or MINE. Cancelling requests in flight would also work, but it needs request tracking that I don't want to add. A per-handler guard is small and local.

Edge case: switching between PVP and MINE while a request is pending still passes the guard, because both share pvpOrMineEntries. That is worth a later look. A test should fire a request, switch tab or page before the reply arrives, and check that the displayed entries stay unchanged while the cache still gains the page.